The WCF client helper compiles with a warning about an unused exception variable, and parts of it are hard to read: the duplex-callback check uses a cryptic flag name, and the client-swap block inside the lock is mis-indented, so it is unclear what the lock covers. Clean this up without changing behaviour, so the helper is easier to maintain and review.

The catch around VerifyClients(true) declares ex2 but never uses it; it only sets bRes to false. That produces a compiler warning, so I drop the variable name and keep a bare catch of Exception. In the duplex-client creation path the boolean bA records whether TCallback is something other than object, which decides whether an InstanceContext with a callback instance is built. The name says nothing, so I rename it hasCallback. It is a local, and both uses are inside this method, so nothing else has to follow.

In the swap section, the code under lock (clientSwapLock) is indented at the same level as the lock. It looks as if closing or aborting the old client, and assigning Client = oClient, happen outside the lock, though the braces put them inside. I re-indent so the close/abort of the previous ClientBase and the assignment visibly sit in the lock body. Logic, ordering and the Created return value stay the same. A test only needs to confirm that creating a client still replaces and closes the previous one, and that a failed verification still reports false.